The self-test comments cite issue-tracker numbers such as "Issue 1206" and "Issue #1161 item 4". A reader without the tracker cannot use them, and the numbers go stale. Each comment should say only what the check verifies, with no ticket references.

The Munin step's doc comment opens with "Issue 1206:" and then says Munin brings the start text once and a later spawn brings none. The inline note on the second Hugin.OnSpawned call also begins with "issue 1206:". The sibling self-test file does the same with #1161 and #1165. The behaviour is already described in the plain sentence that follows, so the number adds nothing a reader can act on. I am dropping only the prefix. The method name Munin1206Step also carries the number, but renaming it could affect whatever calls or lists it, so that probably needs a separate look and I am leaving it alone here.

This is comment-only. Nothing about the steps, checks or waits changes. The second-visit assertion that no pt_munin_start text is found stays as it is. No test can pin this down beyond the self-test still building and passing as before.